When a user asks for an immediate backup, the service does not look for file changes first on cycles after the first one, so the backup can miss recent edits. "Backup now" should pick up current changes. Starting a mirror must still refuse correctly when the redundant drive is missing.

On every cycle after the first, the loop only rotates the log file and checks renames. A pending DoBackupNow request does not trigger a scan for changes there, so the backup probably works from a stale change list. I'll call CheckForChanges only when DoBackupNow is set, before RotateLogFile and CheckRenames. I'm not scanning on every cycle because that would add a full change check to routine passes that don't need it. Ordinary cycles keep their current behaviour. A test should show that CheckForChanges runs once when DoBackupNow is set and not otherwise.

The meaning of Hardware.GetSingleLogicalDrive's return value is also flipping: callers now treat a true result as "not found". The found logic in Common is being negated to match. StartMirror has to follow, so it bails out when Mirroring is true or when the lookup reports failure. Any other callers of GetSingleLogicalDrive still need a look for the same inversion. A test should check that StartMirror returns false when the redundant drive for xMaster.rDeviceID can't be resolved, and proceeds when it can.